When a component sits inside a scrolled container, moving it in the designer puts it in the wrong place. A mouse drag or a single arrow-key step writes a Left/Top that is off by the scroll amount, and possibly by the container's offset, so the component jumps. Moves should keep the component where the user put it, in the container's own coordinates, whatever the scroll position.

Today the arrow-key step builds each MoveTransaction from cmp.guiInstance.Left and Top plus or minus one. In a scrolled WinForms container, Left and Top are shifted by the scroll value, so the new position is computed in a space that differs from the unscrolled space the Left/Top formulas use. The drag path has a similar problem: it takes box.blueBox.Left and Top directly. The selection box probably lives in a different coordinate space from the component's container, and box.relativeX and relativeY look like that offset, so I subtract them. The formula writers then pass guiInstance.Left as the "old" value, which is the same wrong space.

Rather than adjust for scrolling at every caller, I will give MoveTransaction an OldLeft/OldTop captured once at construction. That value adds the parent ScrollableControl's scroll value, and a form with no such parent just keeps its screen place. The step code and the formula updates then read those values. The resize transaction's Before values need the same adjustment, and its formula calls should use them. A test should scroll a container, step a child right once, and check that its Left formula rises by exactly one from the unscrolled position. It should also check that undo restores that position.